The new UI tests for the survey-alteration windows (the window list in the other test file, with its dialogs and attribute forms) need to do what a user does: change an attribute value in the entity property grid and find buttons anywhere in a window. Today that logic sits inside one private answer routine in an existing test helper class, so the other tests cannot use it.

Right now the routine that answers a popped-up window does the grid edit inline. It takes the property control's entityProGridView and the DataTable behind entityProGridCtrl. It finds the row whose "属性字段名" matches F_EDIT_FLD, focuses that row, and sets "属性值" to F_EDIT_VAL. After that it finds the "确定" button through AllControls and presses it with BeginInvoke. The new survey-alteration tests in another class need the same edit with other fields and values, and AllControls is private. So I am pulling the edit out into an internal static EditAtt that takes the control, the field name and the value. I am also making AllControls internal. The existing routine will call EditAtt with its constants, so its behaviour stays the same.

I keep the edit at the grid level (focus the row, then SetRowCellValue) and do not write into the DataTable directly. Going through the view fires the control's own change handling, the way a user edit would. One edge case stays open: if the field is missing, FindIndex returns -1 and the edit quietly goes nowhere. Tests should check for this by asserting that the resulting attribute value really changed.